This file carries using directives for namespaces it no longer uses, in particular `Veldevo.SageFramework.Bll.I7_70.Helper.SagePointDeVente` and `Veldevo.SageFramework.Common.Extensions.DateTimeExtension`. They add noise and tie the file to namespaces it doesn't need. Please drop the dead imports so the file lists only what it depends on.

The file imports a mix of _100C_V5, I7_70, DataModel and Dal namespaces. The point-of-sale helper namespace and the DateTime extension namespace look unused here. I should confirm that by building without them rather than trusting the IDE's grey-out, because extension methods resolve only through their namespace. If anything in the body calls a DateTime extension from `Common.Extensions.DateTimeExtension`, removing that import breaks the build. In another file the fix for a similar case was to import `Veldevo.SageFramework.Common.Extensions` instead, so I need to check where such extensions now live before removing it.

Other files in the solution get the same cleanup, so this file is part of a wider pass and not a one-off. There is no behaviour to test. What matters is that the solution still compiles and that nothing here relied on those two namespaces, including through a type whose name is ambiguous across the remaining imports.